Several tests in the ModuloTest class start the same way: they open the wizard, connect to a simulated module at an address, open the module configuration and read the instrument settings, which leaves the wizard at step 9. Each test repeats these four lines by hand. That makes the tests longer to read, and if the way to reach "configuration read from the module" ever changes, every copy has to be found and updated. I want that common starting point written once and reused by these tests. Their behaviour and assertions must not change.

In ModuloTest, three tests build their wizard the same way. They call Apri() to get a Procedura_guidata and Collega(f, 5) to connect to the module at address 5. Then they click btnModCfg and btnLoadStrum. Only after that does each test do its own work. The first checks what was read: that the last message is R.ReadOk, that Stato(f) is 9 and the new-address control shows 7. LaConfigurazioneLettaSiRimandaDalPassoNove changes registers and sends the configuration back. LInvioAPiuModuliDaAlModuloLIndirizzoScelto goes to the multiple-send path and expects state 17. The shared prefix is pure repetition and describes one idea: the wizard holds a configuration read from a module.

I'll put that idea into a private helper in the class that takes the address and returns the form. I keep it in this class, not in the base class Prova, because only these module tests use it. Apri and Collega already live in Prova and stay where they are. The helper takes the address as a parameter even though all three current callers pass 5. Other tests in the class use other addresses, for example Modulo(3), so a hard-coded 5 would make the helper wrong the first time someone reuses it. A short doc comment will record that it ends at step 9, so readers know the state it leaves.

The order of the steps matters. Each test sets up its Device.Modulo before the helper runs; the first also fills its registers before it, and the second changes registers only afterwards. I have to keep each call at the exact place where the inline block used to be, so that timing does not shift. Beyond that, nothing else needs to change. The existing assertions are the check: they should pass exactly as before, and in particular Stato(f) equal to 9 right after the helper confirms it stops where the old inline code did.